In the Padre code that checks how recently the child pipe file was written, the elapsed-seconds value is stored in a variable called `sumador` ("adder"). The name suggests an accumulator and misleads readers of the 10-second freshness check. The variable should be named for what it holds, with no change in behaviour.

Right now `sumador` starts at 1000, is set to the seconds between `now` and the last write time of the file at dir_config + "/" + nombrePipe + fichero_pipe_hijo, and is written to the log as "segundos:". The file is then read only when `!(sumador > 10)`. Nothing is ever added to it, so "sumador" is simply the wrong word. The log label already calls the value `segundos`, so I rename the variable to match. That keeps the log text and the code consistent and makes the comment about the 10-second limit read naturally.

This is a rename only. I keep the initial value of 1000, so a failed `GetLastWriteTime` still skips the file read. The comparison stays as `!(segundos > 10)`, which means exactly 10 seconds still counts as fresh, and the log string stays the same. I'll check that no other use of `sumador` remains in this method. A test, if one is added, should confirm that a file written 12 s ago is skipped and one written within 10 s is read.